Two behaviours have no test coverage. The first is the display cap on a search's tweet list (`TweetLineMax`): when a new post pushes the list past the cap, the newest posts should stay and the oldest should go. The second is exclusion words in a keyword search over recorded tweets. They should be matched against the decoded tweet text, as keywords are, so that a word like "R&D" still excludes a tweet even though "&" is stored escaped. I want both pinned down by tests so a regression is caught.

The live-search test already posts four tweets, adds a keyword and checks the four newest texts in order. It leaves the cap at its default the whole time, so nothing checks what gets dropped when the list grows past the cap. The recorded-tweet test searches for "野球" with an empty exclusion list and expects three hits in one programme. Because no exclusion word is ever passed, how exclusions are matched is never exercised.

For the cap, I extend the live-search test rather than writing a new one, because that test already has a running task with four posts in a known order. `TwitterAPControlData.GetInstance()` is a shared singleton, so I save `TweetLineMax`, set it to 2, and restore it in a finally block. Otherwise the lowered cap would leak into other tests even if an assertion fails. I then post "#t5tl five" and update the task. I wait until the first entry of channel 0's `tweetData` is the new post, then assert on the whole list read straight from the data. Reading it directly lets me see exactly what survived the trim. With a cap of 2 I expect three entries: five, four and three. The cap is checked after each post is added, and that expectation depends on exactly when the check runs, so I still need to confirm it against the trimming code before relying on it. The point the test really pins is that the oldest posts ("two", "one") go and the newest stay.

For exclusions, I need a recorded tweet whose text contains a character that gets escaped on storage. I change "#t5rec 野球 三" to "#t5rec 野球 三 R&D". The "&" probably lands in the recording as an entity. A filter that compares raw stored text against "R&D" would then miss it, while keyword matching works on decoded text. With "R&D" as an exclusion, the hit count should drop from three to two.

Changing that text means the later scene-playback assertions must expect the new string, in both the future-direction and past-direction searches. The first search for "野球" still hits three tweets in one programme, because the keyword is unaffected.

To run a second search over the same recording, I pull the target-info list into a local variable, `recordings`, and reuse it for both calls instead of building it twice. Before the second search I reset `searched` to false, otherwise `WaitFor` would return at once on the first search's completion flag. The new callback only records hits and the end flag. The programme count was already checked in the first search and does not need repeating. The directory cleanup stays at the very end so the recording still exists for the second search.

Edge cases worth noting: waiting on the first entry alone could pass before the trim runs, if trimming is asynchronous to the insert. I expect it to happen in the same step as the post is added, but if the assertion turns out flaky I will wait on the full list instead. For the exclusion, the test should show that exactly one tweet is removed. Two hits proves the escaped tweet was matched and excluded, and that the other tweets were not dropped by over-matching.